Parse failures in the IFC entity readers are reported through `Obtevia.Messages.Handle` with the severity written as `Type.ERROR`. This all-caps spelling breaks the usual C# casing for enum members. It also makes these readers stand out from code that calls the severity `Type.Error`. The IfcTypeProduct reader and the matching readers in the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas should report parse errors under `Obtevia.Messages.Type.Error`. Nothing else about them should change: message text, fallback values and the returned success flag stay as they are. The aim is a consistent severity name that builds cleanly across every schema.

The IfcTypeProduct reader walks its attribute strings by index. Where the index is past the end of `data`, it uses "$" in place of the missing value. It then calls `ImportIO.TryFromIfcString` for ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps and tag. When a parse fails, it sets `valid` to false and reports a message such as "IfcTypeProduct #id : Cannot parse Entry<IfcId> from …" with severity `Obtevia.Messages.Type.ERROR`. It then substitutes a fallback. Single references get `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The two collection attributes get a null entry wrapping `ImportIO.EmptyIfcIdCollection`. Construction then carries on, and `(valid, new IfcTypeProduct(...))` is returned.

What I need is for the severity to be named `Error` rather than `ERROR`, following normal PascalCase for enum members. These are the only spots in this reader that use the old spelling. If the message-type enum's member is renamed, every one of these call sites has to follow or the project stops compiling. So I am making a mechanical swap of the member name at each report, here and in the other readers that share the same pattern.

I considered keeping `ERROR` as a second member with the same underlying value, possibly marked obsolete, so the call sites could move over gradually. I'd rather not. Two names for one value makes `ToString()` on the severity ambiguous, which matters if the message sink prints or logs the severity name. It also leaves the old spelling around indefinitely. A local using-alias per file would hide the inconsistency rather than remove it. Since every call site follows the same shape, changing them all at once is simple and leaves a single name.

The rest of each failure branch stays exactly as it is. The message strings keep their wording, including the type name in "Cannot parse Entry<…> from". The fallback entries are still `DataEntry.Null` with `IfcId.Null` or the empty collections. The success flag is still cleared: `valid` here, and `success`, `result`, `ok`, `allCorrect` or `complete` in the sibling readers. The other readers reach the enum in different ways. Some use a `global::Obtevia.Messages` prefix, some a bare `Messages.Handle` with a fully qualified type, and some use the extension-method form `str.TryFromIfcString(out …)`. Each needs the same member rename regardless of how it qualifies the call.

Beyond the readers, I still need to search the whole solution for remaining uses of `Type.ERROR`. That covers any switch or filter over message severity, and any place that might compare the severity's string form against "ERROR". Examples would be config parsing, log filters, or test assertions on formatted output. Those wouldn't fail to compile, but they would quietly stop matching. Anything that prints the severity name will now print "Error", so log expectations may need adjusting.

A test should feed an IfcTypeProduct record with a malformed argument, for instance in the hasPropertySets position. It should then assert four things: the returned flag is false, the handler receives exactly one message with severity `Obtevia.Messages.Type.Error` and the expected text, the faulty attribute holds a null entry over an empty collection, and the other attributes parse normally. A second case with fewer than eight arguments should confirm that the missing trailing values go through the "$" fallback without raising an error report.